The firmware flash and verify enums use mismatched, inconsistent member names. Progress events are ALL_CAPS with a FIRMWARE_ prefix, and verify results are spread across names like Success, SuccessOlder, ErrorIncompatible, NewerVersion and FirmwarePathInvalid, which differ between the SDK and the Windows skin. The members should be renamed to one consistent PascalCase scheme so callers across the SDK and UI read clearly and stay in step.

In this flash routine the erase, program and verify phases each set FlashWrapper.Event to FIRMWARE_ERASING, FIRMWARE_PROGRAMMING and FIRMWARE_VERIFYING just before or after SetProgress(progStart). These names clash with the .NET style used elsewhere. The FirmwareVerifyResult members are worse: the verifier uses NewerVersion, SameVersion and FirmwarePathInvalid, while the skin compares against Success, SuccessOlder and ErrorIncompatible. I am renaming the event members to EraseInProgress, ProgramInProgress and VerifyInProgress. The result members become ValidNewer, ValidOlder, ValidSameVersion, Invalid, InvalidFirmwareNotFound and InvalidHardwareDoesNotMatch. I change only the identifiers here and leave the progress logic and ordering alone.

The risky part is that code relies on enum order. Checks like result >= ValidNewer and FirmwareResult < ValidNewer treat everything at or above that member as verified. The renamed enum declarations still need a check that the valid members keep their relative order and values. One skin comment says success codes start at 11, so that value should probably stay the same. Every other user of the old names and any event handler switching on FirmwareFlashEvent must be updated. A test should assert the ordering of the valid results against Invalid, and that each flash phase raises the matching event.